On the level select screen, each level's number is worked out with a fixed 15 levels per map, while the grid itself is built from the configured levels-per-map count in AdjustData.SMALL_MAP_COUNT. If that count is anything other than 15, the displayed numbers skip values or repeat across maps. Level numbering should follow the configured count, so the numbers run without gaps or overlaps from one map to the next. The loop body in this part should also read more clearly.

The level select grid is built by a nested loop. The outer index i runs over AdjustData.BIG_MAP_COUNT and the inner index j runs over AdjustData.SMALL_MAP_COUNT. Each cell instantiates a prefab, grabs its SmallLevelUnit, and sets the locked or unlocked state from the bit j of FileData.smallMapPassed[i], plus the time and death-count texts and the map indices. The displayed number is j + 1 + i*15. So the per-map stride is a literal 15, while the loop that produces j uses the configured count. The two only agree when SMALL_MAP_COUNT happens to be 15. If it is smaller, numbers skip. If it is larger, map 1 starts on a number that map 0 already used.

The fix is to use AdjustData.SMALL_MAP_COUNT as the stride. That ties the numbering to the same constant that bounds j. I'd rather not introduce a separate "levels per map" value, because that would just recreate the mismatch. If the constant is 15 today, nothing changes on screen. While I'm here I'll rename the unclear temp1 to levelUnit, since most lines in the block use it. Other code probably also turns (i, j) into a level number, for example save data or the in-game level label. Those places still need a look for the same hardcoded 15.

A test should build the grid and check a few things. The last level of map 0 shows SMALL_MAP_COUNT. The first level of map 1 shows SMALL_MAP_COUNT + 1. Across all maps, the numbers form an unbroken run from 1 to BIG_MAP_COUNT * SMALL_MAP_COUNT.